In the window that builds rows for a system component variant, the counter that tracks the position in `BeginWaarden` is called `Waarde` ("value"). It is not a value: it is the index of the current component, and it is placed into binding paths and used to find the "elm_vrm" parameter. Readers keep mistaking it for a parameter's start value, which makes the binding code hard to follow and risky to edit. Give the counter a name that says what it is. Behaviour, including every generated binding path, must stay exactly the same.

The code walks `SysteemOnderdeelVariant.BeginWaarden` with a foreach and keeps a separate integer, `Waarde`, starting at 0. It is incremented once per component at the very end of the loop body, outside the block guarded by the Toevoegen flag. The existing comment explains why: skipped components must still advance the count, so that the "BeginWaarden[n]" paths point at the right entry. The counter feeds the PropertyPath for each parameter's BeginWaarde binding. It also feeds the lookup of the "elm_vrm" parameter, the computation of `HoogteIndex`, and the path of `HoogteNulBinding`.

The trouble is only the name. In a loop over a collection called BeginWaarden, whose parameters each have a `BeginWaarde`, a variable named `Waarde` reads like one of those values. Someone scanning `BeginWaarden[Waarde]` could easily conclude it is the value being edited and not an index. I want the name to state its role, so I'll call it `OnderdeelIndex`. It sits next to `Rij` and `HoogteIndex` without clashing, and it makes clear that it indexes onderdelen, not parameters. Related unclear locals in other files, such as `onder`, `Adres`, `Legacy` and loop variables named `Parameter`, get the same kind of treatment alongside this.

The code itself suggests an alternative: the parameter index is already computed with `SysteemOnderdeelParameters.IndexOf(OnderdeelParameter)`. The same could be done with `BeginWaarden.IndexOf(SysteemOnderdeel)`, or the foreach could become a for loop. I'm not doing either. IndexOf relies on equality, so a list with equal entries could yield the wrong position, and it adds a search per component. A for loop would change the loop's structure, which is more than this task needs. A pure rename keeps the semantics identical and the review trivial.

The main thing to preserve is where the increment lives. It must stay after the Toevoegen block and still run for every component, skipped or not. Moving it inside that block while touching these lines would shift every later binding path by one after any skipped component. The path strings are built by concatenating the integer, so only the C# identifier changes. The resulting text, such as "SysteemOnderdeelVariant.BeginWaarden[2].SysteemOnderdeelParameters[0].BeginWaarde", is the same as before.

Every use has to be renamed together: the declaration, the parameter binding path, the two elm_vrm lookups inside the `HoogteIndex` expression, the `if` that checks for elm_vrm, the `HoogteNulBinding` path and the final increment. The comment above the increment names the variable, so it must change as well, or it would describe something that no longer exists. The compiler will catch any use I miss, since the old name will no longer resolve. Stale comments elsewhere in the project that mention `Waarde` as this counter would not be caught, so I still need to search for those.

A useful test builds the window for a variant whose BeginWaarden includes a component with Toevoegen false, followed by one that is shown. It then checks that the shown component's controls bind to the correct BeginWaarden index, including the height rows tied to "elm_vrm". Comparing the generated binding paths with those produced before the rename pins down that nothing but the name moved.